Two faults in the fraction-cutting module need fixing. Opening a shape's learning screen a third time shifts its markers off the outline, because the shape's source points drift each time the shape is built. Separately, in the bigger-fraction mode an exact three-eighths cut is sometimes rejected. Shapes should look the same however often they are reopened, and exact cuts should always be accepted.

The PolygonData constructor keeps a reference to the array it is given. It then centres and scales that array in place, so the caller's array changes too. The pattern's points are probably reused every time the screen opens, so each rebuild centres and scales coordinates that were already moved, and the markers drift. Cloning the array on entry fixes this and leaves m_originalPoints as the untouched starting copy. A test should open the learning screen, leave and reopen it twice, and check that a marker's position is unchanged.

In TryCut's bigger mode, value is compared for equality with each piece's area share rounded to two places. For three-eighths, 0.375 sits exactly on a rounding boundary, so float error in the corners sends the share to either side and the equality can fail. I will compute the share from level.enumerator and level.denominator and accept a piece whose unrounded share is within 0.005 of it, on both branches. I still need to check that the division there is not integer division. A test should build a pattern that can be cut into exactly 3/8, cut between points 5 and 9, and expect TryCut to succeed.